Wall panels sent for costing carry the wrong product category. The panel and each of its wall parts should be categorised as wall panels, matching the current product category list, so pricing groups them correctly and the costing code builds against the shared enums.

When a wood wall is priced, the code builds a ComponentWall item for the panel and fills it through FillWallPanel. It then creates a ComponentWallComponent child for each part and adds it to the panel's collection, so the panel is priced together with its parts. Both the panel and the children are tagged ProductCategoryEnum.Wall. Several other enums in the integration layer are being brought into line with their current member names, such as SearchDataFieldDisplayType, LockResult and CompanyImportCompanyCreditStatus. The wall category is probably meant to be WallPanels now, so Wall is either gone or no longer the category for panels.

I am changing both assignments to WallPanels. Tagging only the panel would split one priced unit across two categories, so the children have to match it. The stock length provider setup and the FillWallPanel call stay the same. I still need to check whether anything downstream filters or groups on the old Wall value and would miss these items. A test should check that the panel item and every child item come out with the WallPanels category.